The municipality address cache in the Gemeinde master-data helper keys its entries by the hash code of a "gemeindeId-adrTyp" string and not by the string itself. Two different municipality/address-type pairs can hash to the same value. When they do, filling the cache fails on a duplicate key, or a lookup can return another municipality's address. The cache should identify an address by the exact municipality and address type, so that loading never breaks on a hash collision and lookups never return the wrong entry.

Right now FillCache builds _GemeindeAdressen by calling GetHashCode on the string fiGemeinde + "-" + diAdrTyp, giving a Dictionary<int, GemeindeAdressePoco>. GetGemeindeAdresse builds the same hash and passes it to GetCacheValue. Using the hash as the key is the flaw. Distinct strings can share a hash code, so ToDictionary can throw on what is really not a duplicate. A colliding pair could also make a lookup hand back the address of a different municipality. The existing comments already admit this risk.

The fix is to key the dictionary by the composite string itself, with type Dictionary<string, GemeindeAdressePoco>. FillCache and GetGemeindeAdresse must keep building the key the same way, or every lookup misses the cache. I could use a value tuple of (int, int) instead. But GetCacheValue in the base class only accepts Dictionary<int, T> with an int id. So the base class needs a change in any case. I'll make it generic in the key, as GetCacheValue<TKey, T>, which fits the string key with the least disruption. Because of that, existing callers that spell out the type argument, such as the Benutzer helper for addresses and communications, have to pass int explicitly. Other callers that rely on inference should still compile, but every call site still needs a look. The Benutzer address cache uses the same hash-code keying and has the same weakness. I'm leaving that one alone here.

Some behaviour stays the same. A real duplicate, meaning two addresses of the same type for one municipality, still makes ToDictionary throw. That is the intended signal, and the comment should say "same key" rather than "same hash". A test should check three things: two pairs whose strings collide under GetHashCode both load and resolve to their own addresses; a true duplicate still throws; and a missing pair with a filled cache yields null without querying.